Players currently take no fall damage while jumping or falling, even before they have unlocked double jump. That makes falls free from the very start. Fall immunity should only apply once double jump is unlocked. Until then, players should take the game's normal fall damage, just as non-player entities do.

The Harmony prefix on Dam_SyncedDamageBase.FallDamage lets the original method run only for non-player damage bases. For any player it goes on to fetch the PlayerAgent and apply the skip logic tied to the Jump and Fall locomotion states. Nothing in that path checks whether double jump has been earned, so immunity is granted everywhere. The unlock state probably lives in DoubleJumpManager.DoubleJumpUnlocked, so I'll gate on it in the same early-return condition. When it is false the prefix returns true and the game's fall damage runs unchanged. I prefer this to checking deeper in the player branch because it avoids the cast entirely and reads as one rule: vanilla behaviour unless player and unlocked.

The tests need updating. The theory should take a layout id. Layout 0 appears to be unlocked, and there Jump and Fall keep health at 25 while Stand drops to 20. Layout 8 should show Fall dropping to 20, which pins down that a locked player gets hurt. The landing test also needs to start on an unlocked layout. It's worth checking how DoubleJumpUnlocked is set per layout.